The deposit-product report's print path refers to the separator-line value by an old name, LineType_HorizonLine. Meanwhile the report line-type enums across the project are being brought onto one shared LineType_ naming scheme. The printing module needs to use the current name for the separator line so that it builds and keeps printing the separator rule where the report calls for one.

In the print module for the product-from-deposit report there are two Select Case blocks over saleProduct.LineType. Each maps ProductDepositLineType values to receipt rows. A blank line becomes NewReceiptData(6, 5, ...), the separator becomes NewReceiptData(8, 5, ...), and LineType_NewDate becomes a header row. Both blocks still name the separator LineType_HorizonLine. The related screen and print code now uses LineType_Line for that value, as in the deposit transaction form and ListPaymentNoteModule's separator case. So the enum member here is probably renamed to LineType_Line, and these references have to follow it.

The fix is a rename in both Case arms and nothing else. I could map the value to a different print code, but the separator should still print with code 8, the same as ListPaymentNoteModule does for its LineType_Line. The blank-line and new-date arms already use the LineType_ names and stay as they are. I also need to check the rest of the file, beyond these two blocks, for any other HorizonLine reference. A useful test prints a deposit report containing a separator line and checks that it produces a code-8 entry in both code paths, with the other line types unaffected.